The string helper that returns "everything from index N to the end" is called StringUtil._kdg. Callers in the XPath-style node lookup, header parsing, proxy settings, PEM handling and HTTP/3 code all use it, and none of them can tell what it does without looking it up. It should be renamed to SubstringFrom, matching SubstringRange, so parsing code reads clearly. Behaviour must stay exactly the same.

In this file, _kdg is called in four places. The first takes the local part after a namespace prefix's colon, which is then appended to the resolved namespace URI. The second takes the text after the first character of a bracket predicate when there is no "=". The third takes the number after "-" in "last()-N". The fourth splits a prefixed attribute name at its colon. The first and fourth calls pair with StringUtil.SubstringRange for the part before the split point, and each call takes the remainder from an index, so SubstringFrom is the natural companion name. The opaque name adds nothing and makes the predicate parsing harder to follow. I rename the method itself rather than adding a wrapper, so no two names exist for one operation.

The rename has to reach every caller across the project. That includes the PEM reader, Http3Session header splitting, proxy entry parsing, the other path evaluator, the signature verifier and the header-value helpers, and it probably touches files I haven't opened yet. Other odd names on nearby types, such as _EgB and _VPc, get readable names in the same pass. Since only names change, edge cases stay as they are, including an index equal to the string length and the trailing Trim calls. A test should check that "last()-1" lookups, prefixed attribute names, and header values split at ": " or ":" return the same results as before.